On the NSDL instruction slips receipt book page, Save can go through with incomplete or mismatched data. If the execution or transaction dates are left empty, the save still runs. It also runs when the slip number was changed after Show, or when Show refused the slip. The slip that gets recorded should always be the one Show accepted, and the dates should always be filled in.

Right now the save handler checks only that lblclientname has text and that txt_totalNoOfInst parses as an int. If the parse fails, it alerts about the number of instructions. It does not look at the date controls dtexec, dtTransaction or dtExecution, so a null date goes on into the SQL work. It also trusts whatever txtSlip holds when Save is pressed. Nothing ties that value to the slip that Show checked, and Show only calls bind() and shows pnlShowData when the lookup returns "0". I plan to extend the first guard with null checks on the three dates and widen its message to "Please enter the number of instructions and the dates".

For the slip, I will store txtSlip.Text in ViewState["slip"] in the branch where Show accepts it. Save then refuses, asking the user to press Show, if ViewState["slip"] does not match txtSlip.Text. Using ViewState keeps the accepted slip with the page and avoids a second lookup. It covers two cases: a refused slip, which never gets stored, and a slip typed after a successful Show. Tests should cover an empty instruction count, an empty date, a refused slip, an edited slip, and a normal save that still redirects.